Nearly every UI test begins by creating a fresh machine and installing a config that switches the tutorial off, often with a few extra keys such as a short connect retry time. This two-step setup is copied across many test files, and one test class already keeps its own private version of it. We want one shared way to start on a tutorial-free machine, with optional extra config, used everywhere.

Right now each test calls App.NewMachine() and then App.Install with a JSON fragment that always contains "enable_tutorial":false. Some fragments also carry extra keys, such as "connect_retry_time":2 in this file's retry and occupied-camera tests, and "default_auto_detect":false, "grid_mode" or "multi_pip_mode" in other test files. WindowTests already has a private Start_without_tutorial(config_changes) that does exactly this. It is the natural thing to promote, not to reinvent. So I'll move it into the App helper as a public static NewMachineWithoutTutorial(string config_changes = ""), with a doc comment saying each extra key follows a comma. Then I'll drop the private copy and replace every NewMachine/Install pair with it.

The edge case is the string joining. The helper just appends config_changes after the tutorial key, so callers must pass a leading comma. ",\"connect_retry_time\":2" produces the same keys as the install string before, and the empty default produces the plain tutorial-off config. Key order changes in the retry and occupied-camera tests, where "enable_tutorial" now comes before "connect_retry_time". The change is behaviour-neutral, so no new test is needed. The existing suite passing unchanged is the check, with the retry tests still reaching buttonRetry.